The menu online tests keep their own private sign-in routine, which duplicates what the shared test helper `Play.SignIn` already does. That helper can only sign in the default doge account, so tests that need other accounts (such as a freshly registered "Pup") cannot reuse it. The sign-in steps should live in one shared place that accepts any email and password. Tests should stop carrying their own copy, so sign-in behaviour stays consistent and is changed in one spot.

Right now `MenuOnlineTests` has a private static `SignIn(email, password)`. It runs one `Engine.Frame()`, types into `EmailInput` and `PasswordInput`, clicks `LoginButton`, then runs the engine for 5 seconds. `Play.SignIn(bool phone)` does almost the same: it calls `Start(phone)` and then types the hard-coded doge credentials. The only reason the test class has its own copy is that the shared helper cannot take other credentials. I'll split the shared helper. A new `Play.SignIn(string email, string password)` will act on whatever login screen is showing. The existing parameterless-style overload will call `Start` and then delegate with the doge credentials, so its callers keep the same behaviour. Making the credentialed overload also call `Start` would not work, because these tests call `Play.Start()` and register accounts before signing in.

The one difference is the leading `Engine.Frame()` in the private helper. The shared version will not have it. `Play.SignIn(bool)` has always typed straight after `Start` without an extra frame, so the login screen is probably ready by then. Still, I need to check the leaderboard test. There, the statistics are set after the existing `Engine.Frame()`, and the sign-in used to add one more frame before typing. If that frame mattered, it belongs in the test, not the helper. After the change, the three call sites become `Play.SignIn(...)`. The existing assertions will pin the behaviour: the leaderboard paging, the "You are not on the leaderboard." text for Pup, and the friendData contents for doge.